BallUnit compares collider layers against a bare 0 rather than the named Default layer. Its fade comment also describes the alpha direction backwards. The layer check should use the project's named layer so it stays consistent with the aiming preview. The comment should describe the fade correctly.

In BallUnit's collision handling, the first contact is forced to leave along firstReflectDir when collisionCount is 1 and the collider's layer equals a literal 0. The preview side in BallController makes the same decision about which hits get a reflected segment. These two checks have to agree, or the bounce won't match the drawn line. I'm switching the literal to (int)GameSetting.Layer.Default in BallUnit and in BallController's raycast mask and layer test. That way the Default layer is named in one place. I'm not building a separate mask or helper, because a cast of the existing enum is enough. This assumes GameSetting.Layer.Default maps to layer 0, which I should confirm in GameSetting.

Separately, the comment in the color-lerp callback says the alpha fades from 0 to 1. The fade actually runs toward 0 over roughly one second. I'm correcting that wording and leaving the logic as it is. The behavior shouldn't change at all. A test should still check that the first Default-layer hit takes the preview's reflected direction, and that Domino hits don't.